Several shared helpers used throughout the dashboard have opaque names that say nothing about what they do. The one that runs work on the UI dispatcher, the one that shows a message box, the one that enables or disables a control, and the one that brings the main window forward are all called through short meaningless identifiers. Anyone reading the activation flow or the scan-result code has to rely on comments to learn what each call does. The helpers should carry descriptive names at every call site, with no change in behaviour.

In this view model, the close command, the key-entry checks, the background activation worker and its completion handler all go through four helpers: DispatcherHelper.est, MessageBoxService.fbz, ControlExtensions.dtm and ControlExtensions.dtp. The surrounding comments and arguments suggest what they do. est takes a Dispatcher and a delegate and is used wherever work has to reach the UI thread. fbz takes an owner, a localized string, a MessageButtons value and a trailing null, and returns a DialogChoice that is later compared to DialogChoice.Yes. dtm takes the activation panel and a bool. dtp takes no arguments and is called just before the success and failure dialogs.

None of these names tells a reader anything. Threading is easy to get wrong in this code, and a reviewer who wants to confirm that something is posted to the dispatcher has to look up what est does. The comments also carry meaning that the calls themselves should carry.

I am renaming the helpers where they are defined and updating every call site. I am not adding descriptive wrappers alongside the old names, because that would leave two spellings for one operation. The new names are Invoke, Show, SetControlEnabled and ActivateMainWindow. Invoke matches how the helper is used, but it also suggests a synchronous call. Before I settle on it, I need to check that the helper actually blocks in the way Dispatcher.Invoke does, so the name does not mislead. Another view model calls ControlExtensions.ShowStatus() right after closing a window, in the same spot where dtp is used here. I will point that call at ActivateMainWindow too, but only after confirming that the two methods really do the same thing. If they differ, merging them would quietly change behaviour.

The hard rule is that nothing changes at runtime. Argument order, overloads and return types stay as they are, so mbReuslt still receives the same DialogChoice and the YesNo branch still runs BuyNowCommand. Other unclear names in this file, such as fho, ela, lyy and kug, stay as they are because they fall outside this rename. The registration key checks stay exactly as written. I also need to look for any existing member named Show or Invoke on these classes or on extension types. A new name could otherwise bind to a different overload without any error, particularly where a lambda or a new Action is passed.

Many other files call these helpers. That includes the browser-extension refresh, the label creation that uses a cast DispatcherObject, dialogs that close a Window through the dispatcher, the nag windows that call ihv on the startup window's view model, and the scan-result lists that clear and reorder lstResult. There are probably more beyond those. The compiler will catch the C# call sites. I should still search XAML, reflection and any string-based lookups for the old identifiers, since those would not fail at compile time.

For tests, a clean build is the main check. Beyond that, I want tests to pin down behaviour that should survive the rename. Invoke should run its delegate on the dispatcher's thread. Show should return the user's choice. SetControlEnabled should toggle the panel's enabled state both ways. The registration completion handler should still re-enable the panel and restore the activate text before it shows any result.